Two printing problems need fixing. First, margins chosen in the page setup dialog do not survive. A 10 mm left margin comes out at about 2.5 times that in the next preview and print, and the untouched 25 mm margins grow the same way. Reopening the dialog also shows a different number from the one typed. Margins should print as entered and show unchanged when the dialog is reopened. Second, after a normal map preview, the hard copy print prints the map instead of the captured screen. It should always print the capture.

When the page setup dialog returns OK, the handler takes each of the four margins from pageSetupDialog1.PageSettings.Margins, multiplies it by 2.54, rounds it, and stores it in printDocument1.DefaultPageSettings.Margins. The comment calls this an inch-to-centimetre conversion. The dialog, however, already returns margins in the document's own hundredths of an inch, so the conversion inflates them. A 10 mm margin arrives as 39 and is stored as 99. The 25 mm default, 98, becomes 249. Because the dialog probably reads from the same settings when it reopens, the user also sees an inflated value there. The fix is to copy the four values across unchanged. Adjusting the factor or converting back when the dialog opens would only hide the mismatch in two places.

The hard copy print shares PrintPage with the map print, and PrintPage chooses between drawing the captured bitmap and drawing the map using s_hardcopy. HC印刷プレビュー sets that flag. The hard copy print path apparently relies on it already being true, and a map preview in between probably clears it, so the next hard copy print draws the map. I'll set s_hardcopy = true at the start of the hard copy print method, before the try, the same way the preview does. How the flag gets cleared afterwards still needs a look.

For tests, the page setup test should set landscape and a 10 mm left margin, then reopen the dialog and check that textbox_left reads "10". The next preview should print with Left 39 and Top 98. The hard copy test should close the preview, run a map preview, then do the hard copy print. It should check that the PDF still contains the red capture, that s_bmp is null afterwards, and that no messages were raised.